The test for raw-mode override and debayering only checks that the override value is stored and that a frame of the right size comes back. It never shows that the chosen Bayer layout actually changes the colours the camera produces, and it runs only against the DirectShow backend. It should prove, on both the DirectShow and 1394 backends, that switching the layout visibly swaps red and blue in captured frames. It should also pin the default override a saved RAW_8 format starts with.

Right now RawModeOverrideAndConversionReachTheCamera opens a mono model on DirectShow, saves a RAW_8 format, and sets RawModeOverride to BGGR. It then sets RawConversion to NearestNeighbor and asserts two things: that camera.StreamFormat.RawModeOverride reads back BGGR, and that a captured frame is 640 by 480. That proves the property round-trips and that capture still works. It says nothing about whether the override and the conversion reach the frame data. A backend that ignored the override entirely would pass, and Driver1394 is never exercised.

I'll make it a Theory over DirectShow and Driver1394. Right after saving, I'll assert the default override is RGGB. Then I'll capture once with RGGB and once with BGGR and sample pixel (639, 0) each time. The simulated scene is blue in its top right corner on every frame, so the camera's own layout should give B greater than R there, and the swapped layout should reverse that. Comparing the two channels is robust where exact colour values would be brittle, since the exact values depend on the interpolation. Choosing a corner that holds the same colour on every frame avoids any dependence on which frame number is captured. I'll keep the size assertion on the swapped frame and put the sampled colour in each assertion message so a failure shows what came back.